When a sales order is posted with an external id field and a source id that match an existing order, and overwriting is allowed, the save amends the existing Sage order. Today that path does not check whether the user has the amend right. A user with only sales return rights, such as RETURNS, can therefore change quantities on an order they could not amend directly. Saving such an order should be refused with an access error, and the existing order should stay exactly as it was.

In the SOP order validation, the branch that finds an existing order through `sopWithExternalId` assigns `order = sopWithExternalId.SageObject`. From there the incoming DTO is applied to that order. That makes it an amendment, but the branch has no check on amend access, so the external-id route skips the permission a direct amend needs. The fix is to call `ModuleAccessCheck.CanAmend()` in that branch, just before the existing order is adopted. If it fails, it throws `Sage200AccessException` with "Cannot amend Sales Order...". I throw instead of returning false like the earlier guard does, because a silent false could look like an ordinary validation failure, and the caller should see a refusal it can catch. I put the check inside the matched branch only, so creating a new order, with no match, still needs only the create right.

To pin this down, the test first posts an order as the default user. It uses SpareText1 as the external id field, a unique source id, CanOverWrite true, and a WIDGET line with quantity 1. It then switches `SAGE200_USER` to RETURNS and saves the same keyed order with quantity 5, expecting `Sage200AccessException`. It resets the variable in a finally block so later tests run as the default user. Last, it reads the order back under a fresh container and asserts the single line still has quantity 1. That proves nothing was written before the refusal. The test needs `System` for `Environment` and `Prilelia.Sage200.Server.Types` for the exception type.